Decryption is unreliable for anything beyond plain ASCII. A key containing non-ASCII characters fails, because its UTF-8 form can be longer than the cipher accepts. Text that contains non-ASCII characters comes back garbled from the string decryption that still decodes as ASCII. A wrong key or corrupt input does not raise an error; it silently returns junk or an empty result. Null trimming also misses a null at the very start of the output. Decryption should round-trip any Unicode key and text, report real failures, and trim output correctly, in step with the encryption side.

Each decrypt method pads the key string with 'X' and turns it into bytes with UTF-8. It uses those bytes directly as the Rijndael key. With ASCII the byte count probably matches the padded character count. One multi-byte character makes the array longer, though, and the key size becomes invalid. I'll resize `bytKey` to 32 bytes so the key always has a fixed length. This may cut a character in half, which doesn't matter for raw key material. The encryption methods need the same resize, or the two sides derive different keys. Keys that are entirely ASCII probably produce the same key bytes as before, so existing ciphertext should still decrypt, but I'll check the padding length to confirm.

Each try block currently catches `Exception` and swallows it. That hides a wrong key or bad padding. I can't simply drop the try, because calling FlushFinalBlock on a read-mode CryptoStream throws `NotSupportedException` even on the normal path once the read has reached the end. So I'll catch only that type and let everything else propagate. On the encryption side the catches will rethrow. The third decrypt method decodes with `Encoding.ASCII`, which turns non-ASCII bytes into '?'. It has to decode with UTF-8, and the encoder has to stop encoding as ASCII. ASCII-only payloads still decode identically.

`StripNullCharacters` starts its search at index 1 and tests `> 0`, so a null at index 0 is never found. If the output begins with a null, trimming cuts at a later null or not at all. Starting at 0 and testing `>= 0` fixes this.

Tests should cover four cases: round-trip encryption with a key containing multi-byte characters, round-trip non-ASCII plaintext through each string path, confirm that a wrong key now throws instead of returning a value, and confirm that a string starting with "\0" trims to empty.